On the TELNODOR setup screen, editing a cell in the transaction, sales, cost or DTA grids has no effect when the user leaves the cell. The follow-up work that should run at that point never runs. The logic exists, but nothing connects it to the grids. The same problem affects several lookups, year filters and year-paging buttons on this form. Editing these grids should behave as intended again, so that entered values are processed when a cell is left and the screen stays consistent.

The CellEndEdit handlers for dgvTranx, dgvSales, dgvCost and dgvDTA are declared as plain Private Subs. Each one has a Try block and a With block over its grid, and checks SelectedCells.Count. None of them carries a Handles clause. Unless something adds them with AddHandler, which I still need to check in the designer and the constructor, the grids never call them, so the edit logic is dead code.

The fix I'd choose is to add Handles dgvX.CellEndEdit to each sub. The form is partial and its controls are probably declared WithEvents in the designer. Handles keeps each binding next to its handler and follows the usual VB style. The other option is AddHandler calls in the constructor or Load. That spreads the wiring out and makes double subscription possible. Before I commit to Handles, I have to confirm the grids really are declared WithEvents. I also have to confirm nothing already attaches these handlers, because otherwise every edit would run twice.

The other partial files of M_InvTELNODORSetup_Main need the same treatment. That covers the DataCompleteBinding lookups, cboDispYearFilter.TextChanged, and the year-paging buttons. Each group of four paging buttons should share one handler through a multi-event Handles clause. A test should build the form with its constructor and drive a real control event, then assert the visible result. One example is ticking chkLinkSetup and checking that cboLinkSetup becomes enabled, which shows that handlers fire without any manual wiring.